The NWTextName labels land in the wrong place and get the wrong size. The vertical screen offset of each text element comes out wrong whenever the screen's width and height scale differ, so on many aspect ratios the name drifts up or down from the object it belongs to. The height reported for the whole six-part name block is also wrong. It only ever counts the first element's Y offset, so it misses parts that sit lower, and anything laid out from that height is off. Names should sit exactly on their owners at any resolution, with a correct overall height.

In the method that sets the current offsets, each entry of m_arrayNWText gets its X from BaseControl.ScreenX of the object's x position plus fX. That part is right. Its Y is Screen.height minus BaseControl.ScreenX of the object's y position, plus fY. That is wrong: a vertical coordinate is being scaled by the horizontal conversion. It only looks correct when the two axis scales happen to match. On other aspect ratios the label is flipped against a wrongly scaled value and drifts from its owner. Using BaseControl.ScreenY for the y component is the fix.

The same ScreenX-for-y slip also exists in DrawRGBBar's DrawData, where m_rectArea.y is computed the same way. Other code already uses the proper form, for example SelectPanel computing BaseControl.ScreenHeight minus BaseControl.ScreenY of a y position. So I'll fix DrawRGBBar in the same pass. Other callers of ScreenX with a .y argument probably deserve a search too.

The height method starts fHeight at zero and takes a running maximum over the six text elements. The first check is right: element 0's m_fY plus its own m_fHeight. The next five add each element's m_fHeight to element 0's m_fY, not to that element's own m_fY. So any element placed lower than the first is measured as if it began at the first one's top, and the block's height comes out too small. The fix is to pair each index's m_fY with its own m_fHeight. I'm keeping the six explicit comparisons rather than turning them into a loop over the array length. Like the unrolled code, that keeps the assumption of exactly six entries, and indexing 1 through 5 still fails if the array is ever shorter. A loop would be tidier, but it would quietly change behaviour for arrays of other lengths. I'd rather keep this fix to the indexing error. A zero-height or zero-offset element is still handled fine, because fHeight starts at zero and only grows.

This file is one of several scaling and copy-paste fixes going in together, and I should keep the other spots consistent. UIControl's default draggable area is divided by ScreenSizeRate_W. UIControl_Rotate stops applying ScreenSize twice to m_rectDraggableArea. GUI_Base runs the base rect through ScreenSize before multiplying by m_fBaseSize. The option screens position the BGM slider from its own draggable area, not the Sound slider's. SelectPanel scales its pixel insets and name size with m_curveSize in place of m_curveMove.

A test should set up a screen whose width and height scales differ. It should check that each element's m_fCurrentOffsetY equals Screen.height minus ScreenY of the position plus fY. It should also check that the block height equals the largest m_fY plus m_fHeight over the six elements, using data where the lowest element is not the first. Where the code already scaled x and y equally, offsets should come out unchanged.